The photo panel on the vehicle card hard-codes its scroll step of 30 and the wheel delta of 120. The other forms copy the same literals, along with similar sizes and limits. These shared values should live in one central place, so the scrolling and wheel behaviour stays consistent and can be tuned from a single point.

The vehicle card sets flowLayoutCarPhotos.VerticalScroll.SmallChange to 30 and passes 120 as the notch delta to ASUtils.UserMouseWheel in OnMouseWheel. The same two numbers appear in the photo list and gallery forms. If someone wants a different scroll pace, they have to hunt down every copy. Missing one makes the panels scroll differently. Since the same pair of values is duplicated across forms, I am moving them to shared named values on the Const class, ScrollSpeed and WHEEL_DELTA, alongside the other literals being extracted: the photo limit, cursor padding and combo widths. A per-form field would leave the duplication in place.

This must not change behaviour, so each constant needs to keep its current value: ScrollSpeed at 30 and WHEEL_DELTA at 120. The existing comments that cite 30 and 120 then still hold. A test, or a quick manual check, should confirm that the small scroll step and the scroll per wheel notch match what they were before.